The loading-screen description text (slot 2 of the localization tables) runs together as one unbroken block. Every sentence and every "game features" bullet follows the previous one on the same line, so the dash-led feature list reads as a wall of text instead of a list. This happens in the Chinese table and in the other languages too. Each sentence and each feature item should start on its own line, so the description is readable on screen.

In the Chinese Prepare, mText[2] is built from one long expression of string literals joined with +. Nothing is placed between the pieces, so the sentences end up glued together. The feature items are set apart only by their leading "—", and the existing comment says this outright. The English, Spanish and Russian tables build the same slot with = followed by a run of += appends, and they behave the same way. The Russian table also has "8 типов автомобилей" without the "- " that the other items carry.

The fix is to open every piece after the first with "\n". That keeps each line's text in its own literal and leaves the first sentence unchanged, so nothing starts with a blank line and nothing ends with a trailing break. Another option is to end each piece with a separator, but that would leave a stray newline after the last item. I also considered joining the pieces from an array with a separator in code. Both would mean reshaping every language file, whereas prefixing stays local and easy to read. In the Chinese file the joined expression stays as it is; only the literals change. I will rewrite the comments so they describe the new behaviour. In Russian I will also add the missing "- " to the first item so it matches the others.

Other localization files probably need the same edit, and I still need to check them. I should also confirm that the widget showing this text renders "\n" as a line break. A test should build each table and check that mText[2] contains no text where a sentence or a dash item follows the previous piece without a newline. It should also check that mText[2] neither starts nor ends with "\n", and that calling Prepare twice gives the same string.